Several methods across the app store a value in a throwaway local only to return it on the next line. The Droid database helper for existence checks and path lookup does this in both methods. Clean these up so each returns its value directly, with unchanged behaviour, making the code easier to read.

In the Droid database service, DatabaseFileExists assigns File.Exists(path) to a local named result and returns it. GetDatabasePath builds the path from Environment.SpecialFolder.Personal and "IXREMEXDatabase.db3" into databasePath and then returns that. Neither local is used again, logged, or checked, so it adds nothing. The same pattern shows up in the video view model, the navigation pop helpers and the user service, so I'm tidying them together for consistency.

Inlining is the smallest fix. I'm keeping externalFilesDir because it carries the comment about Personal mapping to the app's private files directory, and naming it there still helps. Evaluation order and return values stay the same. In the async navigation and registration methods, awaiting directly in the return keeps exception behaviour too. No new tests are needed, though existing tests of the database path and the existence check should pass unchanged.